On Mono, the new-version dialog shows its OK and Help buttons in the wrong place, because they do not follow the dialog's bottom edge. Separately, text added to the change log after a bold or italic entry takes on that entry's font. Both should look right.

In the NewVersionDialog constructor, InitializeComponent sets ClientSize while layout is suspended. The OK and Help buttons come from the base form and are anchored to the bottom. Windows moves them when the size changes, but Mono leaves them at the base form's height. The fix is to set btnOk.Top to ClientSize.Height - 32 directly after InitializeComponent, which is cheaper than forcing a full relayout. The Help button is placed relative to btnOk's row, so it probably follows. I still need to check that it really does, and that 32 matches the base form's bottom margin.

The change-log helper selects the newly appended run and sets SelectionFont to GetFontBold() or GetFontItalic(). It then leaves the caret inside that run, so the next append inherits the bold or italic font. To stop this, I collapse the selection to the end of the text and reset SelectionFont to changeLog.Font. A test should open the dialog through the menu, read the version labels, switch to the change-log tab and check the log text.